The battle zone helper no longer builds against the current shared definitions. Stage type members have been renamed: the rank-rob value is now spelled with an underscore, and the old battle-field value has a new name. The spawn point type used by town battles also collides with another type of the same name. Nothing can be tested until this compiles again. Update the helper to the new names with no change in behaviour: same stage classification, same end-of-battle packets, same world map exits, same guild war day states and same damage and heal meter totals.

Today this helper refers to `StageType.RANKROB` and `StageType.BATTLE_FIELD` in many places. These include the stage-finish branches that send `CGEndRankRobReqPacket`, the switch statements that decide whether a stage counts as PvP-like or needs an end-battle packet, the forced-lose path, and the code that picks which world map to return to. The enum members now exist as `RANK_ROB` and `BATTLE_FIELD_1`, so each of those references breaks. The fix is a rename at every use. I keep each case in the same group it sits in now, so that `RANK_ROB` still lands beside `PRACTICE_PVP`, still sends the lose packet, and still returns to `WorldMapTargetType.Main`. `BATTLE_FIELD_1` still pairs with `BATTLE_FIELD_REBORN` and still goes to `PvpRoot`.

The town battle entry points return `List<SpawnPoint>`, and the tutorial and NPC branches build `SpawnPoint` instances. That name is now ambiguous. The other callers of this list, `GStageHelper.LoadStageData` and the `LevelController` build routines, are being moved to `SytaVia.SpawnPoint`. So I qualify the type the same way in all three `StartTownBattle` overloads and in both local constructions. A using alias would also work. But the neighbouring code spells out the namespace in full, and matching that keeps the signatures easy to check against the consumers. The objects are still filled the same way, with `SpawnInstance` set to a `SpawnEnemyInstance` at the first `ALLDEAD_GOAL` point.

The guild war state lookups for each day of the week cast `dataByTYPE.OPEN_SUN` through `OPEN_SAT` to int before calling `M2EnumHelper.ToEnumFast<GuildWarState>`. I am dropping the cast. That is fine only if those table fields now arrive in a type that `ToEnumFast` accepts directly, probably plain int, so I still need to check the table's field types. The fallback to `GuildWarState.NONE` for undefined values does not change. Both day switches, the one that returns the state and the one that switches on it afterwards, get the same edit so they cannot drift apart.

The meter functions (`AddDamageMeter`, heal, received damage, received heal, evade, parry and block) each add an int to a total with an explicit `(long)` cast. A comment there explains that the widening lets totals grow past the int range in long battles. If the total fields are long, which I should confirm, C# widens the int operand implicitly and the explicit cast adds nothing. I drop the cast, and the comment goes with it because it described that cast. The early-return guards before each addition stay as they are.

There are edge cases to check. Any `switch` over `StageType` that has a rename but no handled case could quietly fall into `default`. So I need to search the rest of the project for leftover `RANKROB` or `BATTLE_FIELD` references, and I should not assume the compiler catches them all in string-based lookups. I also need to make sure `BATTLE_FIELD_1` is the value the server sends for the stage that was formerly `BATTLE_FIELD`, and not a new, separate stage.

A test should cover several things. The PvP-like and end-battle predicates return true for `RANK_ROB`, `BATTLE_FIELD_1` and `BATTLE_FIELD_REBORN`, exactly as before. The exit routing sends rank-rob to the main map and battle fields to the PvP root. The guild war state for each weekday maps table values correctly, with undefined values giving `NONE`. Adding enough damage to pass the int maximum leaves a correct, non-negative total.